The comment page reads and writes its note through a bare numeric field ID. Nobody can tell from the code which configuration field holds the note, and a typo would go unnoticed. The note should use the named field, and existing saved notes must keep loading and saving exactly as before.

Right now OnActivate loads the note by casting the literal 0x30035 to WDBID and passing it to get_PropDat on the WDBREC_IMF_CFG_ID record of DBMan.MainCfg. OnDeactivate writes m_txtComment.Text back through set_PropDat with the same cast. Everything else here uses named WDBID members, so this raw number is the odd one out. I want both calls to use WDBID.WDBFLD_SET_STR3_ID instead. Keeping a magic number, or defining a local constant, would still hide which field this is. Behaviour should not change: the load still raises TextChanged and calls MainForm.Modified(), and the save still happens only on deactivate.

The one thing that really matters is that WDBFLD_SET_STR3_ID has the value 0x30035. I still need to check that in the WDBID definition. If it differs, notes already stored in user configs would vanish or be written to a different slot. A test should save a note, reload the page and see the same text. It should also confirm that a config saved with the old field ID still shows its note.